A box's blink sequence behaves inconsistently. The first blink series chains up to the maximum of 3 blinks, but every later series blinks only once, because the count is never reset. Repeatedly marking a box incorrect also stacks more finish callbacks on the label's color tween, so the incorrect-color handler fires more and more often. Each series should blink the full count, and the handler should fire once.

In HandleFinishAnimation, iterateAnimateCount starts at 1. It is incremented while it is below the maximum and BlinkAnimateColor chains the next blink. Once the count reaches the maximum it is never put back, so any later series stops after one blink. I'll add an else branch that resets the counter to 1 when the series ends. Resetting at the start of each series would also work, but there are probably several entry points, and the finish handler is the one place that knows a series is over. The designer scene script uses the same counter pattern, and I'm fixing it the same way there.

The color tween has a similar leak. TweenColor.Begin reuses the label's existing tween, and each time the incorrect flag is set true another EventDelegate for OnFinishColorIsIncorrect is added to onFinished. I'll check Contains before adding. That relies on EventDelegate equality matching on target and method name, which I should still confirm. Tests should cover a second blink series reaching the full count and a single callback after repeated incorrect assignments.